The execution screens assemble each test's summary inside large view models that also reach into settings and schedule code. The summaries are hard to test and may not follow language or result changes. Each test type needs its own summary whose lines update live.

This execution view model imports OcctCore.Extensions, the test model interfaces, the settings repository interfaces and the schedule view model interfaces. That is probably because it builds summary text from test settings itself. A sibling execution view model has the same extra dependencies on extensions and on the hardware and schedule view models. I am moving summary building into dedicated summary view models: a base with a translated title and a list of lines, and line view models that format a translated key with a value and re-render when the language or the value changes. After that, this file no longer needs those four namespaces, so I drop their usings. The helpers, logging, localization, theme, OcctCore.Models.Tests and execution interface imports remain in the file.

Splitting per test type is better than extending the inline code. Most summaries can then be built from a translator and a line factory alone, which makes them unit-testable. The edge cases are results that change after display. A CPU cycle count must update its last line. A GPU adaptive test that switches intensity type must swap its whole set of lines. Tests should pin down the exact lines for each test type and those live updates. Other consumers of the removed namespaces still need a look.